When I uncheck a property with the "Fields..." button in the dictation properties dialog and confirm, the choice is lost. When the dialog closes it writes back the old hidden list and order. The field choice should persist, so the property stays hidden the next time the dialog opens.

The helper builds collNewHidden and collNewOrder from the user's check-list choice. It saves them into UserSettController.QuickAccess.Dict_HiddenDictPropIDs and Dict_DictPropsOrder as comma-separated strings. It leaves the open properties dialog untouched. The dialog's callers copy its HiddenPropertyIDs and PropertiesOrder back into those same settings when it closes. So the stale values still held by DictContWrapper.DictPropUI overwrite the fresh settings, and the choice disappears.

I could change every caller to stop writing back. The simpler fix is to also push the two new collections into DictContWrapper.DictPropUI right where the settings are written, so the later write-back stores the same values. I still need to check that assigning these properties on a live dialog does not cause trouble. A test should open the properties dialog and use "Fields..." to uncheck Keyword. It should save an edited Title and check that Title is on disk and Keyword is in Dict_HiddenDictPropIDs. Then it should reopen the dialog and confirm Keyword is not shown.